The animal test scene sets the Ice Age edition by assigning to the hunt's MainLoop field directly, while in the game the loader saves the edition at boot and MainLoop reads it on waking. So the scene skips the real startup path, and tests can pass against a setup the game never produces. The scene should get its edition the way the game does.

Today the AnimalScene constructor builds AreaParts and MainLoop by hand and then sets Main.IceAgeGame = true, as if the flag were plain state anyone may poke. In the game the loader saves the edition at boot and MainLoop picks it up as it wakes, so the direct assignment probably no longer matches how MainLoop gets its edition. The tutorial scene moves the same way, saving ZombieGame to PlayerPrefs as the loader would instead of assigning Main.ZombieGame.

Before adding any parts, I boot through the loader with the "IceAgeGame AndroidVersion" edition from MenuTests.Ed, the same string the menu tests use. I then wait up to 100 frames for MenuScene to appear in Application.LoadedLevels, and throw InvalidOperationException("no boot") if it never does, so a broken boot fails loudly instead of leaving a half-built hunt. The rest of the setup stays as it is: RangerHealth is set to RangerHealthMax and AnimalsUnlocked[2] is set to true. Existing animal tests, and the new one where a standing chaser bites within AnimalChaseTimeMax, should pass on this booted setup.